When the start-game state has a respin object whose counter list is empty, building the spin info throws instead of loading. Such a state should load, with respin mode, total and current count reported as zero, the same as when there are no respins at all.

Right now the mapping reads source.Respins?.Counters[0] for the respin mode id, total and current amount. The null-conditional only guards Respins itself. If Respins is present but Counters is empty, the index throws before the ?? 0 fallback can apply. The comment above these lines already names this hole, so the fix also has to rewrite that comment to say an empty list yields zeros. Only the first counter is ever read, and that stays.

I want "no first counter" to fall through to the same ?? 0 default the null case uses. Taking the first element or null and then null-conditionally reading each property does that without adding a branch. A Count check would work too, but it repeats the condition three times. The start-game provider for the other machine has the same pattern and gets the same fix. If Counters itself could be null it would still throw, which probably needs a look. Tests should cover null Respins, empty Counters (all three values zero) and a populated list (the first counter's values).